The quaternion read and write helpers on Module1 are typed against stream types and number helpers with unclear names (std.bu, std.bt, dtf, dse). Callers and tests cannot tell which is the input or output stream. They should read as istream/ostream with descriptive read/write helpers, behaving exactly as before.

ReadQuaternion takes a std.bu pointer and chains four dtf calls to fill q->s and the three components of q->v. WriteQuaternion takes a std.bt pointer and chains four dse calls to emit the same fields, and each returns the final stream pointer. The behaviour is fine, but the names say nothing, so the example and the tests have to cast a FILE pointer to an opaque std.bu or std.bt. I want std.istream and std.ostream as the parameter and return types, and ReadNumber and WriteNumber as the per-field helpers. This is a rename only, with the same call chain and field order.

Every overload of dse (int, uint, double) has to become WriteNumber together, and every dtf overload has to become ReadNumber, so overload resolution per field stays as it is. Other externs that mention std.bt, such as dsf, dsl and dsm, need the new type too, and the remaining uses of std.bu and std.bt still need a look. The call sites in the example and in Module1Tests change their casts. The tests should keep pinning the write-then-read round trip and that both helpers return null on a stream opened only for reading.